The perk tooltip tests build throwaway 1×1 sprites inline with a long Sprite.Create call, duplicating the same construction the perk rig already uses when it gives every permanent and equip perk an icon. They also spell out UnityEngine.UI.Image in full at every assertion on the display's images. This makes the challenge-orb test hard to read and leaves two copies of the sprite recipe to keep in step. The tests should use one shared way of getting a placeholder icon and read cleanly, with no change to what they assert.

Right now the perk rig's icon setup loops over Global.PerkDataPermanent and Global.PerkDataEquip and gives each perk a fresh Sprite.Create over a new 1×1 Texture2D. The challenge-orb tooltip test repeats that exact expression twice on one line, once for curseIcon and once for boonIcon. Each Image lookup through Host.Get is written with the fully qualified UnityEngine.UI.Image, three times in total across the two tests. Nothing is wrong with the behaviour. It is just duplication and noise that make the assertions harder to scan.

I'll pull the sprite construction into a public static helper on PerkRig that returns a new 1×1 sprite. The rig's own loops will use it, and the tooltip test can call PerkRig.Icon() for both icons. Each call has to keep returning a distinct sprite, not one cached instance. The test uses Assert.Same to check that the debuff image got curseIcon and the buff image got boonIcon. A shared sprite would let a swap between the two slots go unnoticed. A fresh sprite per call keeps that check meaningful. For the Image type I'll add a using UnityEngine.UI directive and shorten the references. I need to confirm the bare name Image doesn't clash with anything else imported here. TMPro, UI and UnityEngine don't define an Image that I know of, but the compiler will settle it.

No other code has to change for this. The assertions stay as they are. The tests for the perk display's level text, description, name image, cost parent and action text, and for the orb's name, description and both images, should all pass unchanged. That is the only check needed.